Two tests in this file read or clear `InAppManager`'s private static `m_StoreController` field through reflection. Each one spells out the full `typeof(...).GetField(..., BindingFlags.NonPublic | BindingFlags.Static)` lookup inline. The duplication makes the tests noisy, and if the field is renamed, every copy has to be found and fixed by hand. I want the reflection lookup written once at the top of the test class and both tests to use it. Test behaviour must not change.

Right now the no-ads purchase test gets the store controller with `typeof(InAppManager).GetField("m_StoreController", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null)` and casts the result to `IStoreController`. The restore test repeats the same lookup and calls `SetValue(null, null)` on it to simulate an uninitialized store. The two lookups are identical. The string name and the binding flags are the parts that would drift if someone later edits only one of them.

I'll add one `static readonly FieldInfo` next to the existing `Ads` helper. It will do the lookup with the same name and flags, so both tests resolve the same field as before. I'll keep it a cached `FieldInfo` and not wrap it in a typed getter/setter pair. The two sites need different operations (one reads and casts, one writes null), so a bare `FieldInfo` covers both without adding API.

One edge case: a static readonly initializer runs once, when the type initializes. If the field name were wrong, `GetField` would return null. Before, that showed up only at the point of use; now it would fail at first use of the cached field, which is probably just as clear. Nothing else needs to change. The existing assertions already cover both paths: the Tenjin transaction log and the "RestorePurchases FAIL. Not initialized." message. No new test is needed.